After choosing an image as the logo or as the ticket logo, the selected file vanishes from the user's disk once the logo is stored. Picking a logo must leave the user's own file untouched while the logo is still saved and displayed as before.

Today both logo handlers put the picked path, o.FileName, into _rutalogotipo or _rutalogotipoticket and pass that path straight to the save routine, for example GuardarLogoTicket. The new comment states that the user's chosen file must never be removed, so the save path probably deletes or consumes whatever file it is given. That is reasonable for a working file but wrong for the user's original. I still need to confirm inside the save routines that deletion is really what happens. Rather than changing those routines and whatever else relies on them, I give them a private copy. I copy o.FileName to the temp folder under a GUID name with the same extension, so two picks cannot collide. I assume the extension variable that drives the switch holds the file's real extension.

The picture box keeps loading from o.FileName. Image.FromFile holds the file open while the Image lives. If the box read the temp copy instead, that lock could stop the save routine from removing the copy. Both the main logo branch and the ticket branch need the same treatment. A test should pick an image and check that the original file still exists afterwards, that the stored logo matches its content, and that this holds for both the logo and the ticket logo.